The presentation code, and some simulation and UI code, writes fixed-point constants as raw bit patterns. The value one half appears as SimScalar.FromRaw(2147483648L) and zero appears as SimScalar.FromRaw(0L). A reader has to know the 32.32 layout to see that these mean 0.5 and 0, which makes halving, health-fraction guards and fan spreads hard to review and easy to mistype. The common values should be written readably at every call site, and the rendered output and simulation results must stay exactly the same.

This file repeatedly builds one half as SimScalar.FromRaw(2147483648L). It uses it to halve the flame sweep and slam angles, to turn a ring or glacial path's outer diameter back into a radius, and to centre the shard fan on the facing. The health fraction guard compares MaxHealth against SimScalar.FromRaw(0L). The raw values only make sense if you know the format. One is 1L << 32, so 2147483648 is 2^31, which is 0.5, and raw 0 is zero. The code works, but every site needs that decoding, and a comment such as "the factor here halves it back to the drawn outer radius" exists only to explain a magic number.

I want to replace these with named constants, SimScalar.Half and SimScalar.Zero. I need to confirm these exist on SimScalar, or add them, with raw values of exactly 2147483648 and 0. They must be defined from raw bits, not computed through a float or a division. The simulation is deterministic and fixed-point, so any constant that is even one ulp off would make the client geometry drift from the server. In the simulation files it could also break lockstep. Because the values are identical, each expression keeps its meaning: degrees * Half is the same multiply it was before, and MaxHealth > Zero is the same comparison.

I will limit this to the two values that recur everywhere. FromRaw(74961320L) looks like the degrees-to-radians factor, but that is an inference and it deserves its own well-named constant in a separate pass. The same goes for FromRaw(3865470464L), which multiplies the enemy radius in the slam debris call. The aim vector built from FromRaw(1L << 32) in the warden attack code is readable enough and also stays raw for now. I prefer a SimScalar constant over a local static in each file. The same values show up in the enemy view, the warden attack logic, the UI health and ward bars and the warden look helpers. One shared definition keeps them consistent across all of them.

Some edge cases need care. In the shard fan expression, -Tuning.ShardFanDegrees * Half relies on C# operator precedence: unary minus binds first, and the product is added to the per-shard step. Swapping in the constant leaves that order unchanged. The guards use different comparisons, and each one has to keep its own. The view uses MaxHealth > Zero, so a zero maximum counts as full health. The UI uses MaxHealth <= Zero, so the bar reads empty. ShellFlares tests amount == Zero. Replacing the literal must not change any of these operators.

The same substitution has to reach the other files that carry these literals. That means the enemy view's ward and anvil checks and its facing fallback, and in the warden attack code the wind-up default, the aim vectors, the nova wind event and the shard angle. It also means the UI health and ward fractions and ArcLaneHalfWidth in the warden look helpers. Further files probably need the same sweep, and a search for FromRaw(2147483648L) and FromRaw(0L) across the solution will find the rest.

A test should pin that SimScalar.Half has raw value 2147483648 and SimScalar.Zero has raw value 0. It should also pin some observable results. ArcLaneHalfWidth should equal half of Tuning.ArcLineWidth. The ring outer radius should equal the ring's Size.X halved. The health fraction should return 1 when MaxHealth is zero in the view and 0 in the UI. A determinism check that compares a few warden attack ticks before and after the change would confirm that the simulation is bit-identical.